The screen-coordinate helpers in the TelteLor namespace write `(float)Screen.height` wherever they flip an input position's y into screen space. That includes `InputToScreen` and the raycast helpers that build a ray from a touch or mouse position. The same explicit cast on `Screen.width`, `Screen.height` or an int operand recurs in related scene code. The casts add noise and imply that a conversion is needed when it is not. The code should read cleanly without them, and every coordinate and timing result must stay exactly the same.

Today `InputToScreen` returns `new Vector2(i.x, (float)Screen.height - i.y)`. Each raycast helper builds its ray from `new Vector3(pos.x, (float)Screen.height - pos.y, 0)` before calling `Physics.Raycast` or `c.Raycast`, some with a mask or a `layerMask` of 1. `Screen.height` is an int, but `i.y` is a float because `i` is a `Vector2`. `pos.y` is probably a float too, since `pos` looks like a vector position. In C#, an int minus a float already promotes to float, so the cast changes nothing. It is visual clutter and suggests a precision concern that does not exist.

The cleanup is to drop the cast in every one of these expressions and leave the arithmetic alone. I could instead hoist `Screen.height` into a float local, or add a shared flip helper. `InputToScreen` already exists for that purpose, and the raycast methods could call it. That would be a larger refactor with more room for slips, so I only remove the casts. The one case where removing a cast would matter is integer division or subtraction between two ints. Here one operand of each subtraction is a float.

The same pattern appears in scene code. `screen_pos.x /= Screen.width` stays a float division because `screen_pos.x` is a float. The event timing `ek.frame_time / data.clip.frameRate` divides by the clip's float frame rate, so it stays float division whatever `frame_time` is. I will change those sites as well. A test should pin the results, not the syntax. `InputToScreen` should map y to `Screen.height - y` with fractional input values kept intact. A raycast at a known screen point should still hit the same collider. An event key at frame 15 in a 30 fps clip should still fire 0.5 s after the call.